The star patrol screen's code relies on throwaway local names such as str, str1 through str6, so anyone reading the reward-building logic has to trace every split by hand. They have to work out which array holds the up-limit awards, which holds the wujiang awards, which holds the item awards, and which holds the dash-separated parts of one entry. I want these locals to say what they hold, matching the cleanup being done across other UI screens. Nothing the player sees may change. The description text, the reward lists, the merging of duplicate ids and the cap on item entries must all behave exactly as they do today.

The screen builds a patrol description with string.Format over the STAR_ADDXUNLUO_7 template and stores it in a local called str, which starts empty and is passed to m_des.SetText. Further down, the reward method parses three config strings from m_starExploitInfo: m_upLimit_awards, m_wujiang_awards and m_item_awards. Each is split on ';' into entries. Each entry is split on '-' into type, id and count, and only entries with three or more parts are used. The results go into str1 through str6, paired as outer and inner arrays. The names carry no meaning, and the pairing is easy to misread. With three nearly identical loops next to each other, swapping str5 for str3 by mistake would compile cleanly and show the wrong rewards.

The fix is purely a rename. I'll call the description local desc. The three outer arrays become upLimitAwards, wujiangAwards and itemAwards, named after the field each comes from. Each has a matching inner array: upLimitParts, wujiangParts and itemParts. The loop bounds, the Length >= 3 checks and the Convert.ToUInt32 calls on indices 0, 1 and 2 keep exactly the same structure. Only the identifiers they refer to change.

I considered folding the three loops into one helper that takes the config string, since they clearly repeat. I'm not doing that here. The loops aren't identical: according to the existing comment, the item loop only counts entries while i is below 4, and each loop may handle merging and grouping differently. Pulling them into one helper would mean threading those differences through parameters, which is a behaviour-sensitive refactor. This task is about readability with zero behavioural risk, so each loop keeps its own body. The comments about merging counts for repeated ids and the four-entry cap stay where they are.

For edge cases I only need to be sure the renames don't collide with anything. Inside each loop, rewardType, rewardId, rewardCount and rewardItem2 are re-declared in separate block scopes, and the new names are distinct from those and from each other. The loop variable i is reused per loop as before. The item loop's i < 4 condition still refers to the same i. desc has to be checked against members of the class: m_des already exists, but desc doesn't shadow it because of the m_ prefix. I still need a look for any other desc field, though a local would shadow it harmlessly anyway.

Nothing outside this method needs to change, because all the renamed identifiers are locals. The same kind of cleanup is happening in other UI classes, where generic names like uIText, uIIcon, uIButton and list are replaced with descriptive ones. I'll keep my naming style consistent with that: camelCase, named after the content.

There's no logic to test, so the useful check is that the screen behaves the same. The description should render the quality-coloured name twice in the template. Duplicate reward ids across the up-limit, wujiang and item strings should still merge into one line with the summed count. Item awards beyond the fourth entry should still be dropped. Entries with fewer than three parts should still be skipped. If a snapshot test of the built reward list exists or is cheap to add, it should use a config with duplicate ids and more than four item entries.